The name of the success outcome in the CAD work gate is misleading. Call sites test the outcome against "Completed", but their exception messages and log text speak of work that "was not executed". The success outcome should read as "the work was executed", so checks, comments and messages agree and readers can tell what the gate guarantees.

In this view model, the single-item autofix awaits `ZoomHelpers.ClearReviewHighlightsAsync(ObjectId.Null)` and throws an `InvalidOperationException` unless the outcome equals `CadWorkOutcome.Completed`. The overlap resolution path does the same after the gated CAD work runs under `CadWorkPolicy.RequireQuiescence`. Its comment says that a null overlap result makes the delegate return false, so that case also throws. The overlap message says "not executed", while the check names "Completed". The success member is probably being renamed to `Executed` on the enum itself. If so, every comparison in this file and in its siblings has to move with it, or the build breaks. The bulk autofix, the pickfirst trace detail and the review cleanup gate all compare against the same member.

I'm doing a straight rename, not an alias or an extra member. Two success-like values would blur which outcome callers should test for. The comments that name the outcome get updated too, so they don't go stale. The highlight-cleanup message text "was not completed" is left as it is. Behaviour does not change. A test should still confirm two things: any non-success outcome from highlight cleanup or from overlap work throws, and the success outcome lets the fix go ahead.